In the working-date middleware, the local variable that holds the date pinned in the session is called `lastReconciledDate`. That name says it is a reconciliation date, but it is really a user-chosen working date that overrides today. The name should say what the value is, so readers stop misreading it. Behaviour must not change.

Right now the middleware works out `today` from `DateTime.UtcNow` converted to `IndiaTimeZone`. It then reads the session string under `WorkingDateSessionKey`. If that string is an exact yyyy-MM-dd value, it is stored in `lastReconciledDate`, and the result goes to `workingDateContext.Populate(today, lastReconciledDate)`. Nothing in this flow has to do with reconciliation. The value is just a date the user pinned for the session, and it takes precedence over today's date. The current name points a reader toward some accounting process that isn't involved here.

I'm renaming the local to `overrideDate` in its declaration, its assignment and the `Populate` call. I'm not touching the parsing, the null fallback or the call order. The name is local to this method, so no other file needs to change. `Populate`'s parameter name may have the same wording and should probably get a look, but I'm leaving it out of this change. Because nothing behaves differently, the existing tests should pass unchanged. At most, one test could confirm that a stored valid date still reaches `Populate` as the second argument and that a malformed value still yields null.